The CommandID values in InterClient.9.cs are placeholders that sit above every id in use (2010000 and up). They match neither the server protocol nor the ids that other senders and listeners use. Deleting mail, name-change notifications and the public-background panel go to the wrong place, and the end tag read after each message is out of range for its two-byte field. Each member should carry the id its counterpart actually uses.

Today every CommandID member is numbered upward from 2010000 in the order first met. That keeps them from colliding, but it also keeps them from matching anything. C_S_DELET_EMAIL should equal InterMsg.InterProtocol.C_S_Delete_Mail, 1002. S_C_CHANGE_NAME should equal InterProtocol.S_C_ChangeName, 132, which is what the name-change listeners hear. VIEW_OPEN_PUB_BG should be 100202, the id every other sender of a PubBgPrefabParam uses. The sibling enums UIMainName, RefreshUiMsgType, GameMsgDef and MsgDef_Data are being moved to 100202 for that same payload.

S_C_PLAYER_END is read as a two-byte tag after each message, so 2010001 cannot fit in a short. The members with no outside source take their declaration position instead: S_C_PLAYER_END 1, C_S_SELF_PLAYER_CHAT_MSG_RES 3, S_C_PLAYER_CHAT_MSG 4. I still need to check that those small values do not clash with another listener on the same dispatcher. The summary comment needs rewriting to give these sources. Tests should pin the protocol-derived values to their InterProtocol constants and assert that S_C_PLAYER_END fits in a short.